Several methods in the elephant behaviour script use throwaway local names such as rrr, d1sd, d2sd, dsad, namehh, ffff, kok, kok1, gx, gy, vt, ah and gg. In the bar-placement code, the variable holding the screen height is called gx and the one holding the width is called gy, which reads as if they were swapped. Anyone tuning turning, chasing, obstacle checks, attack range, the overhead bar or spawn stats has to decode these names first. I want these locals to have meaningful names, and the game must behave exactly as it does now.

Throughout this script the comments are careful, but many of the locals they describe have names that say nothing. In the free-turn code, rrr is a random yaw between 10 and 320 that is applied to the transform and then undone. In the snake-chase code, d1sd is the point one unit ahead of Ana.yilannokta and d2sd is the point two units ahead of our own body, and the look rotation is built from their difference. The raycast origin is called dsad, and the collider name padded with "12345" is namehh. In the attack check, ffff is Ana.uzak_mesa minus 5. In the overhead bar code, kok is the world point two units up and kok1 is its viewport position. Then gx holds Screen.height and gy holds Screen.width, and vt is the 0.5625 reference ratio. In Imp, ah is renk_zorluk / 1000 and gg is renk_zorluk % 1000, and both are used again and again to index Ana.levs[...].avlar[...].

The trouble is readability only, but it is real. The gx/gy pair is the worst case: x suggests width, yet gx holds the height. A reader who checks genlikYukseklik = gx / gy against the comment about 16:9 can easily think the ratio is inverted. It is not, because 0.5625 is 720/1280, so height over width is the intended ratio. In Imp, every stat line repeats Ana.levs[ah].avlar[gg], so the level-and-entry meaning has to be worked out again on each line.

I'm going to rename the locals in place and leave the logic alone. The new names: aci for the angle; hedef and burun for the target point and the point ahead of our nose; ray_bas for the ray start; ad for the padded name; sinir for the range limit; yer and ekran for the world point and its screen position; yukseklik and genislik for height and width; oran_ref for the reference ratio; and lev and av for the level index and entry index. These are Turkish words, like the surrounding identifiers (engel, hiz, uzklk). I'm also considering a bigger cleanup, such as pulling the repeated Ana.levs[lev].avlar[av] into a single local or hoisting the 1280x720 numbers into constants. I'll skip it here because that changes the shape of the code, and I want this step to be clearly behaviour-neutral. Every expression, constant and branch stays the same; only the identifiers change.

The risks are mechanical. Each new name has to be free in its scope. If a class field is already called ad, lev, av, hedef, sinir, yer or ekran, the local would quietly shadow it. So I need to check the field list, not just rely on the compiler. A clash with another local in an enclosing or nested scope, on the other hand, is a compile error, so that one is caught for me. The while loop that follows the rrr rotation also needs a look, to confirm it does not read the old name further down. In Imp, the string os is still built from av, and the switch is still on av %100u + 1, so those must be renamed together with the indexing lines.

Nothing outside these methods should need to change, because all of these are locals. The comments that mention RotEmirVerEuler, uzak_mesa, the 1280x720 layout and the stat formulas stay accurate as they are.

For verification, the build must succeed with no new warnings about hidden fields. Beyond that, a play check should confirm the same behaviour as before. The bar should sit over the head at a 16:9 resolution and at a narrower one. A spawned animal should get the same texture, speed, turn and anger/courage values for a given renk_zorluk. The obstacle ray should still ignore colliders whose names start with "agac". The attack test should still trigger inside Ana.uzak_mesa minus 5.